When a cutscene asks an enemy for a state such as NPC_ACTING in the same update that the enemy finishes a fall, the request seems to be lost, and the enemy ends up somewhere else instead of starting the cutscene's order. Cutscenes that start while enemies are falling should have those enemies act on the order they were given.

A forced "fall" request puts the rat into HUMAN_FALL on the next step. Landing probably goes through its own state transition, likely to a getting-up or standing state. If a literal request such as NPC_ACTING arrives on the frame the landing resolves, the landing transition probably overwrites it or clears the pending request, so the cutscene order never starts. The order needs to win over the default landing state. I still have to check where landing chooses its next state and how pending requests are consumed before I put the fix there, rather than adding a special case to the cutscene code.

The test should pin down that exact timing. Add the rat at position 60, force "fall", step once and assert HUMAN_FALL. Then call RequestStateLiteral("NPC_ACTING"), step once more, and assert the state is NPC_ACTING. The test's comment assumes the fall lands within that step, and that still needs confirming. The player-leave-screen test is being rewritten to go through Cutscene.Helper, so it probably relies on requests like this being honoured too.